The skill states in the NS_Goku namespace each have a ColliderDamage helper whose locals carry meaningless names such as array, array2 and list. In this file, array2 actually holds the hurt-box groups already hit, which is hard to tell at a glance. I want the names to say what they hold, consistently across the skill states, with no change in behaviour, so future edits to the damage logic are less error-prone.

In this state, ColliderDamage takes a Collider[] named array. It filters it to colliders that have a HurtBox, then tracks each HurtBoxGroup it has already damaged in a List named array2. It skips self hits, repeat groups and same-team hurt boxes, and builds a DamageInfo for each remaining target. The names tell a reader nothing, and array next to array2 suggests they are related collections when they are not. I'll rename the parameter to colliders and the list to hitGroups, which matches the names I'm giving the same helpers in the other skill states so the copies read alike.

This is purely a rename. The filtering condition, the Where/Count duplicate check, the damage construction and the return value stay exactly as they are. That includes the `hitGroups == null` check: it can never be true because the list is always constructed, but removing it is a separate cleanup. Since the parameter is positional, its callers in this class don't need any edits. I only need to confirm that no other local or lambda parameter already uses colliders or hitGroups in this scope. There's no behaviour to pin down with a new test. The existing damage behaviour, one hit per hurt-box group and none on allies or self, should simply still hold.